When a live price or volume update forces the chart to rescale, the points that are already drawn get moved to the new scale. The points that are queued but not yet drawn keep the Y positions from the old scale. The next merge then joins the line or bars at the wrong height: the price line breaks or jumps at the seam, and volume bars come out the wrong size until the chart is fully redrawn. Any staged data should follow a rescale so that the new points line up with the drawn ones.

AppendPricePath converts new quotes into appendData using the same Y formula as BuildPricePath: panelHeight * 0.5 + (centerValue - value) / valuePerPiexs. When the scale grows, the method projects the drawn points in targetData again. For the price line with isRedraw set, it also rebuilds the mouse-tracking points through BuildChartPoints. Points already sitting in appendData from earlier calls are skipped, so their Y still uses the old centerValue and valuePerPiexs. AppendVolumePath has the same gap. When the largest volume grows, it re-sizes the drawn bars with panelHeight - value / perPiexs but leaves the bars staged in PrimaryPoints alone.

The fix is to update the staged lists in place inside the same rescale branch, once the drawn list has been rebuilt. Each TrancePoint already stores Y_value, so I can recompute Y from it with the same formula and values. I don't need the original sources for this. The alternative is to clear the staged lists and restage them from sources. That would disturb the overlap handling and the 30-bar merge counting, and updating in place keeps timestamps, X and Tag untouched. For the price line I do the staged update before BuildChartPoints, in case it reads staged points. I also update the comments in both methods to say that staged points are re-projected too.

A test should stage some points, then push a quote that widens the price range or a bar that sets a new volume maximum. It should then check that every staged Y equals the formula applied to its Y_value on the new scale. It should also check that a call with no rescale leaves staged Y values unchanged.